The numeric keypad on the main till screen has a second way to top up a member: type an amount, choose cash or the "扫码充值" scan button, then read the card. The member centre's top-up form already covers this. Two paths mean two copies of the eligibility rules and the payment flow to keep in step. Member top-ups should happen only through the member centre. The keypad should go back to its other jobs (opening float, closing cash count, line quantity, price entry) with no scan button, and it should look the same as it does today for those jobs.

Today `FormNumber` has a `MbAddAmt` mode. In that mode it sets its own title and hint, relabels `btnNum_Ok` as "现金", and shows `btnScanPay`. `DoEnter(bool scanPay)` refuses a zero amount and then hands off to its own top-up routine. For every other mode, `FormNumber_Load` hides `btnScanPay` and shrinks `ClientSize` to `btnScanPay.Top`. That makes the designer height of 612 a leftover that only the top-up mode ever showed. `FormMbAddAmt.CheckCanAddAmt` is public and static purely so both places can share it. It checks that the card has been issued, that the card state is "正常", that the type's `AmtFlag` is "Y", and the expiry date. `CheckBeforeAddAmt` calls it with `formMbInfo.mbTypeInfoCard`, which is the only reason the form keeps a `formMbInfo` field.

I will remove the keypad path completely rather than hide it behind a setting. A hidden mode would still need `scanPay` threaded through `DoEnter`, the extra button, and the shared check kept public for a caller that no longer exists. Once the mode is gone, `DoEnter` takes no argument and `BtnScanPay_Click` goes away. The designer loses `btnScanPay`, and its `ClientSize` becomes 420×502, the height the other modes already get at load, so nothing moves for them. The `MbAddAmt` case leaves the constructor switch and the `DoEnter` switch, along with its summary text. The `using` lines that only the top-up code needed can go too.

With the keypad caller gone, I also drop `CheckCanAddAmt` and the `formMbInfo` field. `CheckBeforeAddAmt` keeps the shift check and the chip-card balance read. The removed comment says the expiry rule mirrors the member centre, so the centre probably enforces these rules before it opens `FormMbAddAmt`. I still need to confirm that issued state, card state, stored-value type and expiry are all checked there before this form can open. If any of them is not, it has to be added on the centre side, not brought back here. `GetGiveAmt` stays under the renamed region, because the top-up form still computes the bonus with it. I also need to check whether the `FormNumberType.MbAddAmt` enum value is used anywhere else.

The tests that call `Do(..., "DoEnter", false)` for CloseShift, ChangeFoodAndSalePrice and SetSaleQty must call it with no argument. The member-centre test loses its `CheckCanAddAmt` assertion. The combined rules test is removed, including its `GetGiveAmt` bonus cases, so I should think about whether the bonus tiers and date window need their own test. The keypad tests should still pin the written-back values: 101.5 for the cash count and 25.5 for the edited line.